The resource-based script updater, like several other spots across the DAL and Shell, casts values to types they already have, such as a Stream to Stream and a string to string. This adds noise and trips analyzer warnings. The code should read cleanly with the same behaviour.

In the updater I load the embedded "PC600.DAL.Services.UpdaterResource.resources" from the assembly, open it with a ResourceReader, and build a ScriptItem for each script entry. Two of the casts there do nothing. GetManifestResourceStream already returns a Stream, so casting it to Stream adds nothing. sqlScript is declared as a string and has just been assigned from (string)dr.Value, so casting it to string again when passing it to the ScriptItem constructor is redundant. I keep the (string)dr.Value and (string)key casts, because those convert object values and are real conversions.

Dropping the redundant casts changes no overload resolution and no runtime behaviour. A missing resource still throws from First, and a non-string value still fails at the cast from dr.Value. The same cleanup goes into the related Shell and DAL files. A test only needs to confirm that scripts still load, and that scripts at or below the stored version are still skipped.